The SaveHuman script builds its score messages through Boo's runtime helpers, which ties it to a Boo.Lang dependency that should not be needed. The score log line and the on-screen "No. of human Saved" label should be produced with ordinary C# while showing the same text.

Right now SaveHuman imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition. It uses that once when logging "Score is now" after a human is saved, and once in OnGUI to build the label text. Plain C# string concatenation does the same thing: the integer score is converted to text and appended to the string literal. So the Boo import adds nothing except a dependency on Boo's runtime, which newer setups may not provide.

I'll swap both calls for the + operator and drop the using directive. The output text should stay the same, including the missing space in "Score is now", which I'm keeping as it is. The OnGUI logic that compares score with savedhuman doesn't change. Other scripts probably use RuntimeServices too and need the same check. A quick test should confirm the script compiles without a reference to Boo.Lang and that the label still reads "No. of human Saved: " followed by the count.